The SNMP sensor no longer builds. It refers to result-operation and rate-unit enum members that do not match the shared definitions, such as AsIs, OneSecond, MillisecondsToSeconds and SpecificCharOnly. The neighbouring definition and action code uses different names again. The sensor also turns a polled value into a sensor value through a helper that does not exist. I want the sensor to compile against the real enums and produce correct values for each operation: plain, percentage, rate (scaled by its rate unit) and enumeration (integer mapped to text). This lets it run end to end against a test SNMP agent.

Right now this file speaks an enum vocabulary that the rest of the project does not share. DetermineMultiplicationFactor switches on RateUnitEnum.AsIs, MillisecondsToSeconds, OneSecond, OneMinute, OneHour, OneDay, OneMonth and OneYear. The data-feed builder checks for ResultValueOperationEnum.SpecificCharOnly and sets RateUnit to AsIs. The sensor definition defaults use yet another set of names: Raw, NoOperation, Difference, TypeDouble, TypeFloat. The table action uses Value, Rate, RateCompare and EnumValue. These lists cannot all be right. The shared enums actually expose Simple, Percentage, Rate and Enumeration for the operation, and lowercase units none, millisecond, second, minute, hour, day, month and year. So the fix is to adopt those names everywhere. I will not add aliases or a translation layer. Those would keep two vocabularies alive and only hide the mismatch.

In this file the renaming is mechanical, and it keeps every existing factor. none and second stay at no multiplication with factor 1. millisecond multiplies by 1/1000. minute, hour, day, month and year multiply by 60, 60*60, 60*60*24, 60*60*24*30 and 60*60*24*365. In the data-feed builder, the string-typed feed that was tied to SpecificCharOnly belongs to Enumeration, because enumeration is the operation whose output is text. Its RateUnit becomes none.

The other missing piece is a private ComputeSensorValue(definition, sensorValueJson). The sampling code probably already calls it, so it needs a look. For Simple and Percentage it parses the JSON with SensorValueFactory.Parse, using the definition's ResultValueType. For Rate it parses the same way and then consults DetermineMultiplicationFactor. It multiplies by the factor only when useMultiplication is set, so none and second pass through untouched. For Enumeration it parses as DataFeedDefType.Integer. If there is a value, it maps the integer through EnumMappingLib.GetEnumValue and wraps the result as a string value. A null EnumMapping is treated as an empty string. With no value it returns SensorValueFactory.Null. Any other operation throws InvalidOperationException naming the operation. The whole body sits in a catch that throws an InvalidOperationException carrying the definition and the raw JSON, so a failure points at the input that caused it. I also want an alias, DeviceLogTypeEnum, for Garbedor.Infra.SensorHelper.DeviceLogType. Callers in this file can probably use it where a bare DeviceLogType name clashes or reads ambiguously, but that still needs checking.

There are edge cases. An agent can answer NoSuchObject or an empty value, and in enumeration mode that must become Null rather than a cast failure. An integer with no entry in the mapping is handled by EnumMappingLib. I still need to confirm what it returns, since the test constants include EnumValueError and EnumValueWarning result codes. Percentage only parses here, yet the action code reports that Percentage needs special handling. Any comparison with a previous sample probably happens elsewhere, so I should confirm the two stay consistent.

Outside this file, several other places need the same names. The sensor definition's defaults and samples need Double, Float, Simple, Percentage and none. The table action needs SNMPOperationEnum.SingleValue and the new operation names, and its call to DnsLookup.FindIpAddress takes a second argument. Any other code still using the old member names has to follow.

Tests should run the sensor the way the agent's wrapper does: Load, SetSubPeriod, MakeSample, then a serialize round trip. They should run against a local snmpd with community public. They should pin down a plain integer read, a rate read scaled by a non-trivial unit, an enumeration read mapped to its text, and a missing OID yielding ObjectNotFound. They should also check that v1 and v2c walks return the same keys.